When the mail-sending script placed beside the program exits with a failure, enviarcorreo still reports success, so callers think the mail went out. A failing script should make the send return a non-zero error, just as other send failures already do.

In enviarcorreo, after the sending script runs, its return code lands in AV26retN. One branch then cleans up by deleting AV27File2. The other branch, the failure path as I read it, does nothing at all, so AV15error stays as it was and the script's failure is lost. The fix is an else branch that assigns AV26retN to AV15error. I could map any failure to one fixed code, but passing the script's own exit code through keeps the caller informed and needs no new constant. I leave the cleanup branch alone. Whether the temporary file should also go away on failure still needs a look.

The test extends the existing executeUdp failure checks. It writes a script containing only "exit 1" into the application base directory and sends to 127.0.0.1 on port 25. It then asserts a non-zero result. With the script present, the script path is probably taken instead of direct SMTP. The script is deleted in a finally block so it cannot leak into other tests that expect the plain send path.